In Scene3Mgr, the wall-shelf and rag-doll handlers keep the resource name they pass to the item popup in a local called gName. The rest of the scene managers use a g prefix for fields that hold GameObjects, such as gPopupInImg, gDestroy and gDropItem, so gName reads like one of those fields even though it is a local string holding a sprite path. The local should be renamed so it is clearly an image name. This is a readability cleanup that leaves behaviour as it is, and it belongs with the similar local-name tidying in the other scene managers.

OnWallShelf and OnRagDoll both begin by setting a local string gName to string.Empty. A switch on i then fills it with a sprite name: "Wall_Car" through "Wall_SandClock" in one handler, and "RagDoll/RagDoll_5_1" and similar in the other. The name is passed to popupInItemMgr.SetPopupInImage with gPopupInImg. OnRagDoll also logs it and passes it to itemPanelMgr.PutItemInTopFrame. The problem is the g prefix. Nearby, that prefix marks serialized GameObject fields, so gName beside gPopupInImg suggests a field that is shared between handlers. It is actually a short-lived string that holds an image resource name. I am renaming it to imgName in both methods, because that says what it holds and fits the name SetPopupInImage already uses.

I considered dropping the local altogether and calling the popup from inside each case. I decided against it. Each handler would then repeat its PopupPlay and SetPopupInImage calls, plus PutItemInTopFrame in OnRagDoll, several times, and that would change structure, not just naming. I also want to keep the order of the calls untouched. The comment says the popup opens before its image is set and that every handler follows the same order, so any reshuffle could disturb that.

There are two edge cases. First, an index outside 0..3 in OnWallShelf, or outside 0..2 in OnRagDoll, still leaves the string empty and still opens the popup with it. The comment above the switch must name imgName now, or it will point at a variable that no longer exists. Second, every reference has to move together: the case assignments, the Debug.Log, and both calls after the switch. A leftover gName would not compile unless some field with that name exists in SceneMgr, and that is worth a quick check so nothing silently binds to it. The other scene managers get the same kind of local renames, such as btn1 becoming itemClose and TAllPopepanel becoming popupCanvas, so this fits the wider cleanup.

No behaviour changes, so a test only needs to confirm that nothing moved. Each valid index should still load the same sprite name into the item popup. OnRagDoll should still put that same name into the top item frame. An out-of-range index should still give an empty name.